In the event entrance dialog's setup code, the local variable that holds the "HUD" image atlas is called `invatlas`. It reads like "inventory atlas" or "inverted atlas", but it is neither. Anyone building the title bar, the tiled pattern strip or the exit button has to go back to where the variable is loaded to learn which atlas those sprites come from. The variable should be named after the HUD atlas so the code says what it uses. Nothing the dialog displays or does should change.

The setup method loads two atlases. `atlas` comes from "EVENT_ENTRANCE" and `invatlas` comes from `ResourceManager.LoadImage("HUD").Image`. `invatlas` is then passed to `Util.CreateSprite` for the "Header" title bar and the "ItemsP" pattern, and to `Util.CreateJellyImageButton` for the exit button. The name has no clear meaning here and does not point to the HUD, which makes these call sites harder to read next to the plain `atlas`. It is probably left over from copied code.

I am renaming it to `hudAtlas`, which matches the resource key and sits clearly beside `atlas`. I considered renaming `atlas` to something like `eventAtlas` as well. I am keeping this change to the one misleading name so it stays small. Inlining the `LoadImage("HUD")` call at each use is also out, because that would load the resource repeatedly instead of once.

Since it is a local variable, every reference is in this method. I will rename the declaration and the three uses: the header sprite, the pattern sprite and the exit button. Nothing outside the method is affected. I still need to search the rest of the method for any other `invatlas` use, because a missed one would fail to compile. Compiling will catch that anyway. There is no new behavior to test. A quick check that the dialog still opens with its header bar, tiled pattern and exit button, and that the button still sends "OnCancelPushed", confirms nothing changed.